The end-of-match legend screen is hard to read and easy to break. One local holds the coins earned from flips but is named `RewardCoins`, which differs only by capital letter from the field `rewardCoins` that holds the win/draw bonus. Both appear in the same sums. The rank animation also stores its magnitude in a local called `var`, which reads like the C# keyword. I want clearer names and a tidier text lookup in this screen, with no change to what players see: coin amounts, totals, the double-coins offer and the rank counter should all behave as today.

Right now the result method computes `RewardCoins = flips * Config.coinsFlip` only when `User.coinsLimitReached` is false. It uses that value to decide whether to roll `DoubleCoinComponent.RandomDoubleCoin()`, fills `rewardCoinsFlips`, and adds it to the field `rewardCoins` for `rewardCoinsTotal` and `User.coins`. The expression `RewardCoins+rewardCoins` is the real hazard. Two names differing only in case, both meaning "reward", make it easy to type the wrong one and double-count one part or drop the other. Naming the local `flipCoins` says what it actually is: the flip portion of the payout. That also matches the `rewardCoinsFlips` label it fills.

In the rank counter, `Mathf.Abs(rankvar)` goes into a local named `var`. It compiles because `var` is only a contextual keyword, but it reads badly next to the thresholds (30, 120, 250, 500) that pick `step`. I'm renaming it `rankChange`, which describes the absolute rank movement. I'm leaving the bounds and comparisons exactly as they are. While I'm here, I'm also collapsing the `Text text=null;` followed by the `GetComponentInChildren<Text>()` assignment into one declaration. The null initialiser serves no purpose.

I'm keeping this to renames and not restructuring further. For example, I could move the threshold chain into a table or pull the coin maths into a helper. But the point is to make the existing logic legible without risking behaviour, and this sits alongside similar cleanups elsewhere. There, literal defaults such as the `-1` player-id sentinel and the default division of 20 are being replaced with named constants. Nothing outside this class should reference these locals. Still, I'll check for any serialized or reflected references to the field `rewardCoins`, because its name is staying.

Since nothing should change, a test should pin down the current behaviour. With the limit not reached, the flips label shows flips times `Config.coinsFlip`, the total shows that plus the result bonus, and `User.coins` grows by the same amount. With the limit reached, the flip portion is zero and the double-coins button never appears. In the rank animation, `step` stays 1 below 30, 2 from 30 to under 120, 4 from 120 to under 250, and 7 from 250 to under 500, for both upward and downward rank changes.